Two wire-format gaps in packet serialization. First, ushort (UInt16) arguments in a remote call cannot be sent, because the parameter writer does not handle that type. Second, a packet's timestamp is not read back the way it is meant to be carried: the reader treats it as a long even though the value is fractional. Remote calls should carry unsigned 16-bit values, and the timestamp should survive a round trip exactly, including its fractional part.

The parameter writer switches on the type name and has cases for Int16 and Int32, but none for UInt16. So a ushort argument in a BMInvoke is probably rejected or mis-encoded. The fix is a UInt16 case that uses BitConverter.GetBytes, the same way Int16 is handled. I also need to check that the matching read side can decode a UInt16 back. Otherwise the round trip in the test will fail or hand back a different boxed type, and Assert.Equal on an object array compares both type and value. I use 65000 on purpose: it is above short.MaxValue, so any path that goes through Int16 would give a wrong value.

For the timestamp, the packet reader currently calls ReadLong for it, while rtt beside it is read with ReadDouble. The wanted behaviour is to read the timestamp as a double. The writer has to agree, so I still need to confirm that it writes the timestamp as a double, or the fields after it will be misaligned. The round-trip test should set a value with a fractional part, 1234.5, and assert that it comes back exactly. The ushort sits in the middle of the parameter list, so the slice and the index of the address parameter move by one. That also checks that nothing after the new value drifts.